The parachuting pilot and the pilot on foot each carry their own identical copy of the shared soldier behaviour: the pistol and its sound, setup, taking hits and dying, being bombed, repairs, the forced crash, and the stick-or-keys input fallback. Any fix to one has to be repeated by hand in the other, and the two can quietly drift apart. The shared behaviour should live in one place. The parachuter should only state what is really its own: one hit brings it down, its death message, and how it sinks and steers. Gameplay must not change.

Today the parachuter derives straight from MovingCharacter and re-implements almost everything the on-foot soldier class also has. Both declare soldier, headTarget and gunSound, hold a private body and bodyTransform with SetRigidbody and SetTransform, and have the same InitializeCharacter. They also share the same fireBullet, ForceCrash, isRealCrash, the empty setReverse and StartEngine, and the same gotHit sequence: return if dead, subtract power, and on death call network.ParachuteExplode and screen.GameOver. The real differences are the starting hit count (1 here, 2 for the soldier on foot), the message key passed to GameOver, and the movement in FixedUpdate.

I'll add an abstract intermediate class between MovingCharacter and both soldiers. It owns the shared fields, setup, weapon, crash and repair code. The hit count becomes an abstract property, so InitializeCharacter, RepairAirplane and gotBombed all read one value per subclass. Before, that number was written in three places per class. A protected Hit(power, id, message) runs the death sequence, and each subclass's gotHit only builds its localized message and calls it. I prefer this to making one soldier class inherit from the other, because neither is a special case of the other. It also beats a helper object, since these methods are overrides of MovingCharacter and belong in the class chain. The duplicated expression that uses the joystick when it is set and non-zero, and otherwise falls back to InputManager.Instance.getAxis(), becomes a protected Stick method, so both FixedUpdate bodies read the same way.

The edge cases are these. body and bodyTransform must become protected, because the parachuter's FixedUpdate and the FPS one still read and write them. The serialized fields keep their names and stay on the same component, so existing prefab references should probably survive, but I still need to check the prefabs. gotBombed must pass the full hit count, so one bomb kills outright, as it does now with 1 and 2. The parachuter keeps its own getMaxSpeed (steerSpeed), its isAirplaneGrounded raycast, its landed flag and the parachute transform. While I'm here, the comment on isAirplaneGrounded states the wrong ground distance. I'll correct it to a metre and a half after checking it against the raycast.

The on-foot soldier class changes the same way. It keeps aiming, target, the tank and its walking code, and it declares a hit count of 2 and the "PilotBroughtDownBy" message. Nothing else should need to change, because the public surface of both classes stays the same.

A test should pin down the behaviour. A parachuter dies on the first hit and the soldier on foot on the second. One bombing kills either of them. After death, ParachuteExplode is sent once with the attacker's id and GameOver gets the right localized text. RepairAirplane restores the full count. fireBullet stops at zero ammo. Stick falls back to keyboard or tilt input when the joystick is null or centred.